Ending a level misbehaves in several ways. When the ball drops out of the bottom or escapes over the top or sides, the game starts its ending over and over instead of once. Fruit caught during a level is not recorded in the per-level fruit count. On a fresh save, an escaped ball leaves the world cursor one step behind. The ending should run exactly once, caught fruit should count for the level, and the cursor should start from 1 when nothing is stored. The level tests should guard all three.

In BlockCounter, LateUpdate checks the ball's position every frame. It starts BallOut when the ball is at or below -6.8 and the level is not completed. It starts LevelCompleted when the ball is above 10 or beyond ±6 sideways. The escape branch hides the ball, but the checks look at position, not at whether the ball is active. A hidden ball that is still out of bounds therefore matches again on every frame, and each frame stacks another coroutine. The fix is probably to also require playerBall.activeSelf in both checks. I would rather do that than add a separate "already ending" flag, because hiding the ball already marks the ending. I should still check that BallOut hides the ball before the next LateUpdate runs.

Two other problems come from the same code. The escape path sets worldCursor from a default of 0, so with no stored value it lands on 1, not 2. The default needs to be 1. Catching a fruit raises only fruitCounterOverall, so fruitCounterCurrent has to rise as well. The saved per-level key, the fruit name followed by "C", probably comes from that counter, but I still need to confirm that.

For the tests, the level-clear test should catch a fruit before clearing and assert that the fruit's "C" key equals 1. CatchFruit in GameTest has to return the fruit's name for this. In both the escape test and the ball-out test I'll wait briefly and assert that exactly one coroutine owned by Counter is running. The escape test should then expect worldCursor to be 2.